When a phone's connection request is accepted while a file is still being received on the PC, the receive keeps running alongside the new connection. Accepting a new connection should first stop any transfer in progress, so two connections are never mixed.

The receive view already registers for file callbacks from WebSocketClientHandler and WebSocketClient, but nothing tells it that a new connection has been accepted. A running receive therefore keeps going after the ConnectRequest is accepted. The send view gets a Messenger registration for the abort message that calls CancelSend, and the receive view needs the same thing. The cleanest fit is to register for Slogan.Entity.OS13Message.AbortOShareConnectionMessage through Messenger.Default, as the other views do. Direct calls between the views would couple them.

The message can arrive on a non-UI thread, and CancelRecv probably touches UI state, so I wrap the handler in Dispatcher.Invoke. I only cancel when onReceiving is true, so an idle view is left alone. I use the fully qualified name for the message type. Two usings, Slogan.View.Custom and OShare_WPF.Message, are no longer needed, so I drop them. A test should check that the abort message cancels an active receive and does nothing when the view is idle.